In ProviderVersion 2, a rectangle room drawn by dragging keeps its walls in GlobalObject.lines. The wall lookup by gUID searches only the accurate-draw walls in that mode, so those walls are never found. Lookup should find a wall wherever it lives, so dragged rooms behave like other rooms.

The method starts with res set to null. When currentProgramData.ProviderVersion is 2, it searches only the children of another parent for a child whose name equals the wall gUID. Any other version goes to the else branch, which searches GlobalObject.lines. A rectangle room made by dragging puts its walls in GlobalObject.lines even in version 2, so with version 2 the lookup returns null for them. I will turn the else into a fallback guarded by res == null. Version 2 then looks in the accurate-draw parent first and in GlobalObject.lines second. Other versions still reach the lines branch, because res is null at that point. The existing null check on GlobalObject.lines still guards the fallback.

A test should do three things. In version 2, drag a rectangle, then look up one of its walls by gUID and confirm a GameObject comes back. Confirm that accurate-draw walls are still found first. Confirm that other versions behave as before. Callers that treated a null result as "wall not present" probably need a look.